The tag on a symbol drifts further down every time this positioning code runs. Each call pushes the tag another 1.5 half-heights below where it was. A tag should start at a fixed default offset below the symbol's centre, and a tag the user has already placed should stay where it is.

The method takes the bounding rectangle's centre and adds `pTagControlPointOffset` to it to get `pTagControlPointLocation`. Before doing that, it unconditionally increments `pTagControlPointOffset.Y` by Height / 2 * 1.5. The offset is stored state, so the increment compounds on every call. For a 2 m symbol the tag sits 1.5 m below centre after the first call, 3 m after the second, and so on. Any caller that repositions the symbol more than once probably triggers the drift.

I want the default applied only when the offset is still unset. My test for that is comparison with a default `Point2D`, and in that case I assign the Y value instead of adding to it. An offset the user has already set is left alone.

One edge case: if someone deliberately puts the tag exactly at the centre, it gets pushed to the default again. I accept that.

A test should call this positioning path twice and check that the tag location is the same both times. It should also check that an existing non-zero offset comes through unchanged.